The XML doc comments on GuidNameConflictException still use cref attributes that point to Genexus.Common.KMW.GuidNameConflictException, but the class lives in the CaldaTro.Common.KMW namespace. These stale references can fail to resolve in generated documentation and IntelliSense, and they can raise doc-comment warnings. Every constructor's summary should reference the exception by its actual fully qualified name.

The class is declared in CaldaTro.Common.KMW, and it derives from GxException. Four constructor summaries use a cref to Genexus.Common.KMW.GuidNameConflictException: the parameterless one, the serialization one that takes info and context, the one that takes an error message, and the one that takes a message and an inner exception. That old qualified name no longer matches where the type is declared, so the compiler's doc checking probably cannot resolve it, and the links in the generated docs are broken.

The fix is to rewrite each fully qualified cref to CaldaTro.Common.KMW.GuidNameConflictException. A bare cref would also resolve inside the class. I am keeping the fully qualified form because it is what these comments already use, and the wider Genexus.Common to CaldaTro.Common cleanup elsewhere in the project changes only the prefix. Only comments change here: constructor signatures, base calls and behaviour stay the same, so there is nothing to unit-test. The real check is a build with documentation output and cref warnings turned on, which should show no unresolved references for this file. Other files in the project probably still contain Genexus.Common references and need the same sweep.